Timers and call-out expirations can be silently dropped when their callback runs on the loop before scheduling has finished. A timer with a zero or very short delay may never fire, and an expiry may never happen. Each callback should always recognise its own entry and run.

Right now scheduleTimer keeps the id returned by OMschedule in a captured local, and the callback passes that local's value to fireTimer. The comment says the caller holds PRI_oLock, so the id is set before it is read. That is not quite true. The lambda reads lId when it calls fireTimer, and fireTimer only takes PRI_oLock after that. If the loop runs the callback before the assignment lands, for example with a tiny lDelay, the value passed in can still be 0. Then the check against oTimer.lId fails and the timer is quietly dropped. The read is also an unsynchronised cross-thread read of a long. OMCallOut's insert and expire use the same pattern and have the same flaw.

The fix is to defer the read until fireTimer holds the lock. The scheduling side still holds that lock while it stores the id, so the value read will be the final one. I'll capture a one-element array and pass the array itself, reading alId[0] only inside the lock. This is smaller than adding a holder class, and it keeps the id comparison as it is. I'll update both doc comments to say where the read happens.

A test should schedule a timer and a call-out entry with zero delay while the scheduling thread is slow to release the lock, then check that each callback still fires exactly once.